Directory listings lose information in two ways. A file whose name contains spaces comes back with only its first word, so "budget plan.xlsx" becomes "budget". This happens with both Unix-style and Windows-style listings, and the client then cannot find or upload to the real file. Unix entries dated with a single-digit day, such as "Jul 4 2019", or dated 29 February, also come back with no usable date. Names should keep every character after the size and date fields, including runs of spaces. Those dates should parse to the correct year, month and day.

Right now ParseUnix takes the name from source[8] and ParseWindows takes it from source[3]. Each is just one space-separated field, so any name with a space is cut at the first word. The Unix date is built in two steps. First ParseExact reads month and day with "MMM dd", with no year given. Then the year or the hh:mm time is applied from the eighth field. "dd" wants two digits, so a padded single-digit day like "Jul  4" fails and the catch sets the date to MinValue. Because the first parse has no year, a 29 February entry is checked against the current year and fails whenever that year is not a leap year, even when the listing says 2024.

For the name, joining source[8] onward with single spaces looks obvious, but it would fold a double space into one. "Q4 report  2026.pdf" would become the name of a different file. Instead I'll add a small private helper, fieldToEnd. It walks the raw input, skipping each run of spaces and then each field, until it reaches the wanted field. From there it returns the rest of the line untouched. I call it with 8 for Unix and 3 for Windows. If the line has fewer fields, indexing past the end throws IndexOutOfRangeException, and the existing catch in each parser already handles that. Trailing spaces stay in the name. I think that is acceptable, since the server sent them.

For the date, I fold the year into the single ParseExact call with the format "MMM d yyyy". "d" takes one or two digits. The year is the eighth field when that field is four characters long, and the current year otherwise. The hh:mm branch then rebuilds the date with hour and minute. Anything other than four or five characters still gives MinValue, and since the single parse already reads the year, the four-character branch that rebuilt the date with the year is no longer needed. ParseWindows keeps its date handling as it is. The header comment and the comment above the name assignment need updating so they say the name is the rest of the line.

Tests should pin down a Unix name that keeps an inner double space, "Q4 report  2026.pdf". They should check that the same line's padded "Jul  4  2019" reads as 4 July 2019, that a Windows name with a space survives, and that "Feb 29  2024" parses to 29 February 2024. The existing "total 8" case should still give "\n", and the hh:mm Windows and Unix cases should stay as they are.